Charging a product with no modifier text and no modifier list at all fails, where passing an empty list works. Callers should be able to omit the modifier list and still get a saved charge that contains only the product's own transaction and no modifier lines.

Inside ChargePOSTransactionProduct, the earlier "small product modification" branch already checks that pProductChargeStruct.ModifierList is not null before it reads Count. Later, where posResponse.ModifierList is copied from the struct, the code reads ModifierList.Count with no guard. A comment there even says so. A caller that never sets ModifierList therefore probably hits a NullReferenceException after the product transaction is built. I'll add the same null check the earlier branch uses. I won't require callers to pass an empty list, because "no list" and "empty list" should mean the same thing. With the guard, posResponse.ModifierList is left unassigned in both cases, which matches the current empty-list behaviour.

The existing test passes an empty list, so it never reaches this path. I'll drop that argument so the list stays null, and rename the test to say so. The assertions stay as they are: the response is Saved, and Transactions holds only TransID. The same pass also fixes a related crash when a remote account lookup returns a null AccountNumber. It also changes the staff-amount lookup to take StorageAreaID from the struct, not from tran. The remote account change is covered in its own test.